The grammar actions that build SET-style assignment lists, result column lists and column-name expression lists cast parse tree nodes to types with the short, unclear names `bn` and `aw`. Nothing in these actions says what those names are meant to be. Meanwhile the calls that receive the nodes clearly work with result columns and object names. This makes the actions hard to read and check, and they may not match what the callees expect. The casts should name the real node types, here and in the other dialect parsers that share the same pattern, so that parsing behaviour stays unchanged.

In these reduce actions, a column list is built in two steps. Case 1058 creates a `TResultColumnList` from the node at `yysp - 0`, and case 1059 appends to that list through `addResultColumn`. In both places the element is cast to `bn`. The subquery form does the same: it wraps `tmpnode`, which was just built as an `azo` result-column node, into a one-element list, again through a `bn` cast. Wherever a column name feeds `nf.createSimpleExpression`, it is cast to `aw`. That covers the single assignment, and cases 1066 and 1067 for the name list. Case 1065 uses the same `aw` cast to call `setIndirection` on the node that `nf.createObjectName` returns.

The trouble is that `bn` and `aw` say nothing to a reader, and the code around them points to the intended types. `addResultColumn` on a `TResultColumnList` takes a result column, so the list element is a `TResultColumn`. `createObjectName` produces an object name, and `createSimpleExpression` takes one, so the name casts should be `TObjectName`. The other parsers that share this grammar shape show the same mismatch. That includes the Impala parser, the one with the pivot clause and `TFromTable` partition handling, and another dialect. Those files need the same correction so that the casts agree across dialects.

I'll change only the type named in each cast and leave the values alone. Another option would be to drop the casts and rely on overload resolution or `object` parameters, as one of the sibling files partly does by boxing arguments to `object`. That would hide the intent more, not less, and could change which `createNode` overload is chosen. A plain type-name swap keeps every argument, token position (`yysp - 0`, `yysp - 1`, `yysp - 2`) and start and end token assignment exactly as it is. The comments that describe the one-element wrapping and the assignment expression stay accurate.

An explicit cast now checks the node's runtime type. If a grammar path ever puts something other than a `TResultColumn` or `TObjectName` at those stack slots, the action throws an invalid cast error instead of passing the node on. Going by the shape of the code that should not happen: the list elements come from `azo` nodes, and the names come from `createObjectName`. I still want to confirm that every rule which reduces into cases 1058 and 1059 produces a result column. In case 1065 the indirection setter must exist on `TObjectName`, and that probably holds because the other parsers make the same call.

Beyond this file, every sibling parser action that uses `bn` for list elements or `aw` for names passed to `createSimpleExpression`, `createNode` with `axc`, or `azr` table sources needs the same treatment. This includes the pivot clause path that wraps one object into a `TObjectNameList`. Some of those files are not part of what I've looked at closely yet, so I need to search the project for any remaining `(bn)` and `(aw)` casts.

Tests should parse statements that go through each path: a single-column assignment in a SET list, a multi-column list with a subquery on the right, a column name with indirection, and a parenthesised list of column names. Each should build without a cast failure. The test should assert that the result column list holds the expected number of columns and that each is an expression of type `dgi` with the operator token kept. It should also check that the name list holds simple expressions over object names, and that start and end tokens cover the full assignment. The same statements should be run through each affected dialect parser.